In the grid-layout save code, the result of the stored-layout lookup is held in a local named `str`. The name says nothing about what the value means. It should be renamed so the insert-or-update decision reads plainly and matches the naming used in the other layout-saving code. Behaviour must not change.

The save routine serializes the column list into `text`. It then runs a single-value lookup built from encrypted resource strings around `itemGrid.Name.Trim()` and keeps the result in `str`. An empty result means no layout is stored yet, so a row is inserted through `PutDataTable`; otherwise the stored layout is overwritten. The comment already explains this, but `str.Length == 0` does not say by itself what is being tested. The sibling save code, which is switching from `s` and `strIn` to `layoutXml` and `storedLayout`, is getting the same rename, so using `storedLayout` here keeps the two consistent.

This is a pure local rename limited to the declaration and the length check. I am leaving `text` alone in this hunk to keep the change small, though it could later become `layoutXml` too. I am not reading or changing the resource strings or the SQL. Nothing else should refer to `str`, and the compiler will confirm that. A test only needs to check that a grid with no stored layout still inserts and a grid with one still updates.